The Sample screen fills in the sample time without zero-padding, so 9:05:03 comes out as "9:5:3". The time should be written the way a clock shows it, with two-digit hour, minute and second, matching the other screens that stamp a time.

When frmSample clears itself for a new entry, it builds txtSampTime by joining Now.Hour, Now.Minute and Now.Second with colons. Each part is a bare integer, so any value under ten loses its leading zero. The result is hard to read, and it probably parses or sorts badly wherever the text ends up. frmDispatch and frmCutSlips use the same expression, and their comments already call out this flaw. Those screens are getting the same fix, so this one should match them.

I'll use Format(Now, "HH:mm:ss") rather than padding each part by hand. It is one call, gives a 24-hour clock as the old code did, and reads the clock once instead of three times, so the seconds can't roll over partway through building the string. A test should check that the field is eight characters with zero-padded parts when a part is under ten. Anything downstream that parses txtSampTime probably still needs a look.